Several irregular-sea results come out wrong in ordinary cases. Frequency ranges whose span is a whole number of steps can lose their last component, for example 0.1 to 0.3 in steps of 0.1. Wave profile records can lose their last sample in the same way. The earlier trough search is cut short when the crest falls late in the record. Crest and trough heights are wrong when a wave height scale factor is set. Wave numbers ignore the water depth when the sea has no depth of its own. The drawing also claims success when no wave could be traced, so no still water line is drawn in its place. All of these should give correct results.

Three places count samples as the span divided by the step, truncated to an int, plus one. These are the frequency list in GenerateAndGetWaveComponents, the matching count in the other spectrum generator, and the sample count in GetWaveProfilesNoTime. The quotient can fall just below a whole number: 0.1 to 0.3 by 0.1 gives 1.9999999999999998. Truncation then drops the last frequency or the last sample. I'll add 1e-9 to the quotient before truncating. That is far smaller than any real fraction of a step, so it only restores ends that rounding shaved off. Rounding to the nearest integer would be wrong, because a span that really ends half a step short must still be cut. The guards stay as they are: the early returns for non-positive steps and the size <= 1 null. The two-sample minimum still holds.

DrawWave returns false only on its early checks. After calling DrawIrregularWaveMD or DrawIrregularWave it drops their result and returns true. So when the drawing fails, for example when the view looks along the wave direction, the caller thinks a wave was drawn and no flat water line appears. Returning the drawing's result is the obvious fix, and the doc comment should say that false now also covers a wave that could not be traced.

In the one-directional parameter setup, ComputeAiryWave gets the sea's Depth property directly. Everywhere else, depth goes through GetWaterDepth(waterData), which falls back to the water data when Depth is 0. A sea with no depth of its own therefore probably passes zero depth into the dispersion solve. I'll use GetWaterDepth(waterData) there. I haven't yet checked whether the depth argument the method takes should be used instead; the test I plan only pins the water-data depth.

In GetWavePeakNeighours the walk runs j from 1 while j < size - nn. That reaches the end of the record on the later side. On the earlier side it only covers min(nn, size - nn - 1) steps, so a crest near the end barely searches backwards. I'll let j run to size. Indices already check t1c >= 0, and the later side is probably bounded the same way, so going further is harmless. The loop probably stops early once both cont flags are false; I need to confirm that, or the longer bound only costs a few extra iterations. The comment should change to match.

In GetCrest2TrougsProperties, the sampled crest and trough elevations carry WaveHeightScaleFactor. The refinement in GetExactCrestTimeElev and GetExactTroughTimeElev probably evaluates the unscaled components, so a scaled starting elevation is inconsistent. The refined Y then comes back unscaled. I'll divide the seed elevation by the factor going in and multiply the result by it coming out. Time values need no change. A zero factor would divide by zero, but the sampled data is already degenerate then, so I'll leave that alone.

Tests should pin down several things. Each spectrum should give 3 components for 0.1 to 0.3 by 0.1. GetWaveProfilesNoTime over 0 to 2.3 by 0.1 should give 24 samples. With a scale factor of 0.5, crest and troughs should halve while their times stay put. A crest at 8 s in a 0 to 9 s record should find the earlier trough at 3 s, both sampled and refined. With Depth 0, the wave number should come from the water-data depth. Drawing at a 90 degree view angle should show the flat blue water line.